The shared setup for the mail-send form tests has become hard to read and partly misleading. Its opening description still says the sender settings point at a netDumbster server, but the tests use their own local SMTP server. The doc comments on the helpers describe the dialog helper vaguely. The setup also keeps a group-name array that no test reads, and it spells out System.Text and the reflection flags in full every time. I want the setup trimmed and its comments made accurate, so it is quicker to follow when a send test fails, without changing what any test checks.

SendSetup builds a test database with five addresses in two groups, writes the sender settings, opens TaskSendMailForm the way the main menu does, and fills in a title and body. Its summary still says the settings point at a netDumbster server. In fact SmtpSink listens on a free local port, and SmtpSink's own comment explains that netDumbster 3.1.1 drops multipart mail under Mono. So the class comment contradicts the file it sits in. I reword it to say the settings name a local SMTP server. I also shorten the SmtpSink note while keeping its reason, the null AttachmentBase.ContentId.

The Dialogs comment says file dialogs are answered "with the next file name". The answers are passed as loose objects, so I state the contract plainly: a file dialog is given as the FileDialog plus a name, and any other dialog gets the next Action<Form>. I still need to check this against the body of Answering before relying on the wording. These are test-only types with no generated documentation, so I turn the XML doc comments into ordinary comments throughout.

SendSetup fills a public Groups array with each created group's ClassName inside the group loop. I find nothing that reads it. The group is still created and members are still assigned by ClassName through AssignGroup, so dropping the array changes no setup. Because it is public, I search the test project for any reference to SendSetup.Groups before removing it. A stray use would be a compile error, not a silent change.

For the repetition, I add a using for System.Text. Then SmtpSink's reader, writer and StringBuilder, and the MimeMessage loading in Received, can use Encoding and StringBuilder directly. Field and Call both repeat the same instance, non-public and public BindingFlags mask, so I name it once as a constant called All. I collapse the settings calls, the row assignments, the title and body Set calls, and the Tab, Results and Received members onto fewer lines. The calls and their order stay the same. Until becomes a for loop whose step is the 20 ms sleep. It still checks done first, throws TimeoutException after 30 seconds, and pumps events with Application.DoEvents before each sleep, so the timing does not change. SelectGroups uses var for the list box.

One helper does change in its failure mode. Field currently walks up the type chain and throws MissingFieldException(name) when no class declares the field. The shorter form loops while GetField returns null and then reads the field. If the name is wrong, it runs off the end of the hierarchy, and the failure shows up as a NullReferenceException with no field name in it. A correct name behaves exactly as before. Since this makes a typo harder to diagnose, I check every Field caller and make sure each passes a name that exists on the form or its bases. I do this before accepting the change rather than assuming it is harmless.

Nothing outside this file needs editing unless the Groups search turns something up. The test here is the existing send suite. It should pass unchanged: the same group and member results after a group send, the same Received messages decoded by MimeKit from the sink's ASCII data, and the same message-box texts from Send. That confirms the cleanup kept behaviour intact. A build of the test project on its own already shows whether anything still used Groups.